Envoy services that need to put alerts on a document, such as an installed-content alert on a package reference or a .NET interface alert, get no word when their envoy's document opens or closes. They have no way to attach alerts or to let go of the document. Separately, some document types name their icon kinds "Small" and "Large", which the icon enum does not accept. And a document editor does not take over the document's input bindings when its document is set or swapped.

Right now the document manager's open path calls InitializeToEnvoy, adds the document and raises PropertyChanged for OpenDocuments. The close path removes the document, calls FinalizeClose and raises the same event. No envoy service hears about either step. With the new IPushDocumentAlert interface, I tell the envoy's services on both events. On open, each IPushDocumentAlert returned by envoy.QueryService gets OnDocumentOpened(document). On close, each one gets OnDocumentClosed() before FinalizeClose, while the document is still usable. I need to handle a document whose Envoy is null on close, so I fall back to an empty sequence. That probably means the file also needs System.Linq, which I should check. Putting the calls in the document manager keeps every service from subscribing to OpenDocuments and filtering by envoy itself. A test should check that open and close each fire exactly once per service, and that closing a document with no envoy does not throw.

For the icon kinds, I add Small and Large as aliases that equal SmallIcon and LargeIcon, so either name parses to the same value. In the editor, the constructor and the Document setter call TakeOverInputBindings with the old and new documents; the old one is null in the constructor. I still need to look at that helper to confirm it handles null on either side.